When a reservation without a room is loaded into the reservation control, the rate box keeps whatever the previous reservation showed, so saving overwrites the stored rate. Clearing the form also leaves the rate flagged as custom. Both should reflect the actual data.

In RefreshView the rate box is only assigned inside the branch that handles a reservation with a room. That assignment sits between the calls that turn the box's value-changed event off and back on. Without a room, ucRate keeps the previous value. SaveView then writes that stale number back into item.Rate. I'll add an else branch that sets ucRate.Value to item.Rate. It stays inside the same disabled-event window, so loading never counts as a user edit. The room branch stays as it is, since it may derive a rate.

The clear routine has a related problem. It calls UpdateCustomRateFlag(false) and then sets ucRate.Value to 0 with events still on. The value-changed handler then marks the rate custom again. I'll wrap that assignment in DisableValueChangedEvent and EnableValueChangedEvent. A test should load a roomless reservation with a rate of 300, refresh, save, and check that 300 survives.